The task-type service client builds a new WCF client for every remote call, such as fetching a default priority, a priority by name or an SLA definition, and never closes it. Under steady use this leaves channels open until they time out or are collected, which wastes connections and can exhaust the service's session or connection limits. Each call should release its channel when it finishes, whether it succeeds or throws. A faulted channel must be released without raising a new error that hides the original one.

Each method in TaskTypeServiceClient resolves a URL, builds a TaskTypeServiceWCFClient from the binding and an EndpointAddress, records a start time and makes the call inside a try. Its finally block logs the elapsed time and calls ClientsProfiler.Done. The client is never closed. The comment above its creation says so outright: a new client per call, never closed or cached. Every call therefore leaves a channel open until timeout. That is the resource leak to fix, and keeping the per-call construction means binding and URL changes still take effect on the next call.

The finally block already guarantees cleanup on both success and failure, so I want the close to go there, right after ClientsProfiler.Done, in each of the three methods. A using block would be the obvious alternative, but WCF's Dispose calls Close. On a faulted channel Close throws, which would replace the real service exception escaping the try. So I'll add a small static helper. It casts the client to ICommunicationObject and does nothing if the cast yields null. It aborts if the state is Faulted and otherwise calls Close, and if Close itself throws (for example on a timeout or a channel that faults during close) it falls back to Abort. Putting this in one helper keeps the three finally blocks identical. The comment about the client lifecycle needs updating to say the client is closed when the call ends but still never cached.

A test should pin down three things. After a successful call the channel ends Closed. After a service fault it ends Aborted or Closed, and the original exception is the one the caller sees. A Close that throws must not propagate out of the finally. It is also worth checking that Done still runs before the close, so profiler counts stay matched.